The note editor form has a number of small spots where a value is stored in a throwaway local and then used exactly once. Examples are the bullet setter, the hotkey loading loop, the font name lookup, the screen working area helper, the image file insert, and the hotkey message handler, which reads an id it never uses. This clutter makes the form harder to read and maintain. I want these places tidied so the code says what it does directly. Behaviour must stay exactly the same: formatting, hotkeys, image pasting and screen capture all work as now.

Several members of this form use an intermediate variable with no purpose. The list-style setter builds a richTextBoxBulletClass, assigns note_txt to its richTextBox, then sets SelectionOrderListlcRomanDP. I can write that as one object initializer followed by the property assignment, and the order of operations stays the same: richTextBox is set before the setter runs. UpdateFormatHotkeys projects root.Elements() through an identity Select before looping, which adds nothing, so I loop over root.Elements() directly. The existing null check on each element stays as it is. GetScreen, the font_cmb selection and the file-drop insert each keep a single-use local (primaryScreen, fontname, Image). The last one is also confusing because it shadows the Image type name. I inline all three.

In WndProc, for the 0x0312 hotkey message, the code reads id from m.WParam and never uses it. Only the key and modifiers taken from LParam are compared. Removing that line changes nothing, because ToInt32 on WParam has no side effect apart from a possible overflow on an odd value, and that would only ever be a failure. The comment above it says the key and modifiers are checked against what Reg registered, so they are the only inputs that matter.

I am deliberately limiting this to pure inlining. I am not touching the duplicated size_cmb.Text assignment near the font selection or the Clipboard save-and-restore logic, because those are separate decisions. Nothing outside this file should depend on these locals, since they are all method-scoped. To check the result, I would confirm that the lowercase roman bullet style still applies, that hotkeys from Hotkeys.xml still load and fire, and that choosing an image inserts it and restores the previous clipboard content.